The axis controller form's code is harder to read than it should be. Its editing-target switch casts a value that already has the right type. Its Offset axis mode fakes a cached delegate that is never actually reused. Its designer region carries a label whose meaning is unclear. The related plugin classes use cryptic lambda parameter and anonymous-member names. I want this tidied so the code says what it does, with no change in behaviour.

In the form, the edit handler switches on `(EditingTarget)this.editingButtonGroup.FirstOrDefault()`. The case labels are `EditingTarget` values, and the comment already relies on an unchecked group producing `None`. So the group probably yields `EditingTarget` directly and the cast adds nothing. I drop the cast and reword the comment so it credits `FirstOrDefault`, not the cast, with the `None` fallback. I should confirm the element type so the switch still compiles and the default is still `None`. In `CreateAxisUtil`, `offsetAxisGetRefDelegate` is a fresh local set to default on every call, so the null check always passes, as the existing comment admits. Making it a real cached field is tempting, but it would capture `offsetAxisController` for the form's lifetime and change semantics. Returning the lambda directly keeps the behaviour exactly the same and is honest about it.

The region label "ComponentTector で作成されたコード" is unclear. I rename it to the usual Windows Forms designer wording so the generated block is recognisable. The region name has no effect on compilation.

In the other plugin classes I replace the `B.` alias for `PEPlugin.Pmx` with a plain using, rename the `p` lambda parameters to `state`, and rename the mirror pipeline's anonymous members to `Target`, `Mirror` and `Source`. That last change also flattens the `a.Source1.Source1` chain. A test should check that, with no radio button checked, the edit is still refused. It should also check that Offset mode still returns `CreateVector(bone)` for enabled bones and null otherwise, and that mirror lookups return the same index, bone and source tuples as before.